The Machine entity in ERP.Database is missing several columns and relations that the database now has. Specifically, it has no per-machine estimate waste, no gluing-unit count, no flag for skipping the feed step, no link to a product, and no collection of measure records. Code that reads or edits machines, or builds estimates from them, cannot reach this data. The entity should expose all of it, in the same change-notifying style as its other properties, so that bindings and queries work.

Right now Machine holds scalar fields such as SupplierId and IsToolMandatory, each with a private backing field and a property that calls SetProperty with nameof. Its navigations are virtual ObservableCollections that the constructor initialises, like AvailableFlutes and LotMachineWastes. I am following that pattern. EstimatesWaste becomes a nullable decimal and GluingUnits a nullable int, because a machine may have no value for either. SkipFeed becomes a plain bool. Each goes through SetProperty so UI bindings get notified. I am adding the MachineMeasure collection and a Product navigation as virtual members. I initialise MachineMeasure in the constructor so callers never see a null collection.

Other entities need matching changes in the same pass. MachineProcessing also gets a MachineMeasure collection, which suggests a MachineMeasure row links to both a machine and a processing. The mapping or context configuration probably needs entries for the new columns and relations, and someone should check it. The foreign key behind Product is not clear from this class, so I still need to check how it is mapped. A test should pin three things. A new Machine starts with an empty MachineMeasure collection. Setting EstimatesWaste, GluingUnits or SkipFeed raises PropertyChanged with the matching name. Loading a machine fills the new fields and navigations from the database.